Three things in town don't behave as players expect.

First, when no builder is idle, a player can pay gems to free a busy one. The gems are taken, but the builder stays tied to its old construction.

Second, a statue will wear a hat or mask the player doesn't own.

Third, if a broken building's repair is refused for lack of items, later presses of the repair button do nothing, even after the player has the items.

Each should work: freeing finishes the old construction and releases the builder, only owned decorations go on, and repair retries succeed. The town tests should cover all three.

Start with freeing a builder. FreeBuilderPanel's button pays the gems and runs the assignment callback, but BuilderBuilding.FreeUp has an empty body. The builder therefore keeps its BUILD_TARGET, and the player loses gems for nothing. I plan to have FreeUp ask the building action handler to instant-finish the current build target, and to call FinalizeConstruction only when the callback reports success. Clearing the builder straight away would be simpler, but it would leave the client out of step if the server refuses the finish. Waiting for confirmation matches how the speed-up panel already works. If there is no action handler, FreeUp returns early rather than throwing.

Next, statue decorations. ChangeHat and ChangeMask only refuse an item that is already worn, or when the player data service is missing. Any hat or mask id is therefore accepted. I'll add a refusal when the id is non-zero and the player's count of it is below 1. The check sits in these two methods rather than in StatueDecorationPanel because they are the single path every caller goes through. An id of 0 means taking the decoration off, so it must stay allowed without ownership.

The repair bug is subtler. On a refusal, RepairBuildingCoroutine sets _repairBuildingCoroutine to null, and that happens before its first yield. A coroutine runs synchronously up to its first yield, so HandleRepairBuilding probably assigns the returned coroutine after that reset. That assignment leaves a stale reference, which blocks every later press. I could reorder the code in HandleRepairBuilding. Instead I'll yield one frame at the top of the coroutine, so the stored reference is in place before the refusal clears it. That keeps the fix local and doesn't depend on how the handler is written.

The tests need reworking to pin this down. The speed-up test will go on to start the hut's builder on the fountain and call SetupBuilder with a flag callback. It takes the cost from GetTimeUntilFree().ConvertTimeToGems(), presses _freeBuilderButton, and checks that the callback ran and the server gems dropped by that cost. It then invokes TargetInvokeInstantFinishCallback with success to stand in for the server's confirmation, and asserts that BUILD_TARGET is gone. The finally block destroys both panels and forces the hut back to IDLE through RpcChangeBuildingState, so other tests aren't affected.

The repair test first makes sure the player holds one plank fewer than required, removing planks only if needed. It creates a PanelManager, since a refusal asks for the not-enough-resources panel. After one press and one frame, StateSyncPending must be false. Then it tops the planks back up to at least the earlier count, plus any other required items, and records the server counts. A second press must then deduct exactly the repair cost.

For the statue, the test must start from owning no party hats or tiki masks. A small TakeAll helper removes every unit through the player data service, waits for the count to reach zero, and returns how many there were. With nothing owned, both ChangeHat and ChangeMask must return false. After topping up one hat, ChangeHat succeeds, and the server hat count goes to 0 and then back to 1 when the statue is collected. The finally block returns the original hats and masks. The latency change elsewhere, sending round-trip "o" timestamps, is separate and has its own test.